A few rough edges in the main window. If the help PDF viewer set in the settings cannot be started, pressing 目次 or F1 fails with no useful message. The user should be told which viewer could not be launched and where to fix it. The RowDataMonitor debug window cuts off long values such as a 14-digit amount, so columns need to be wide enough to show every value in full. Hiding and reordering forms in the 帳票メニュー settings dialog must not change the order of the menu bar. The tests should cover all three.

The help launcher hands the configured PdfViewer and its formatted arguments straight to Process.Start. When the path does not exist, Process.Start throws a Win32Exception and nothing catches it, so the user gets a crash or a generic error. I'll catch that exception there and show a simple error message through the existing MessageManager. Its main line names the viewer, "ヘルプの PDF ビューアを起動できません：" plus the path, and the detail points to ツール＞設定 and includes the system's own message. Catching only Win32Exception keeps other failures visible. A format error in PdfViewerArguments, for example, is a different problem and shouldn't be hidden behind this message.

In the test file, the F1 test already switches PdfViewer to /bin/sh and logs the calls. At the end I'll set it to a path that does not exist, click 目次, and check the message text through DataListTests.MessageOf. The detail part starts with "ツール", so the test splits on 'ツ' and compares only the leading part. That tolerates the OS-specific exception text.

For RowDataMonitor, the form fills gridRow in one of two ways. When there is no current row it adds the active field number with its S and A values. Otherwise it lists every non-"A_" column of the row. The first branch returns early. The grid never sizes its columns to the content, so a value like 15000000000000 gets clipped. I'll turn the early return into an else so that both paths fall through to a single AutoResizeColumns call. Sizing once after filling is cheaper than setting an autosize mode that recalculates on every row add. The test sets K01000_T_1_1_54, opens K01000_HOJIN, and moves focus to that field with MoveFieldNoForSchemaCheck. It then checks that every cell's column is at least as wide as the cell's PreferredSize. It also checks that the first two values are the field name and the full number. That covers the non-detail branch. The existing VIEWIDX check still covers the row branch.

The menu settings test used to call SetItemChecked and set SelectedIndex directly. That skips the real mouse path. A CheckedListBox decides whether a click toggles the check based on where it lands and whether the item was already selected. Setting state directly could hide bugs that only show up when a user clicks. I'll add a small helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP, 0x0201 and 0x0202, to the list through Control's non-public WndProc. The point is packed into lParam with y in the high word, taken from the middle of GetItemRectangle, and x measured from the item's left edge. The test clicks at 4 pixels to hit the checkbox of the form being hidden. It clicks at 60 to hit the name of the form being moved. Clicking the name must select the item without unchecking it, or the later 上へ would move a hidden entry. The test only clicks while the list is Enabled, so the disabled case stays as it is.

The menu bar is the MenuStrip's top-level items, not the 帳票 list. I'll capture their texts before EditMenu and assert they are equal afterwards. That stops any rebuild of the form menu from reordering or renaming the top-level entries. The existing checks for closed windows, removed tools, cleared data, and saved order stay.

The names of the three tests grow to describe the new expectations. The Win32Exception catch and the resize change to RowDebugForm go in together with these tests.